The machine database layer still uses note-app names: GetNotesAsync, SaveNoteAsync and DeleteNoteAsync, even though it stores MachineModel rows. Callers in the shell, loading page, registration page and tests read as if they handle notes, which is misleading. The methods should be named after machines.

The database class creates a MachineModel table and exposes three one-line wrappers. One lists every row with Table<MachineModel>().ToListAsync(). One saves with InsertOrReplaceAsync, and its doc comment says a machine with the same MAC address is replaced. One deletes with DeleteAsync. The only thing wrong is the naming. The "Note" wording is probably left over from a notes template, and it makes calls like App.Database.GetNotesAsync() in AppShell or the loading view model harder to follow. I'll rename the three methods to GetMachinesAsync, SaveMachineAsync and DeleteMachineAsync and leave their bodies and signatures exactly as they are. I considered keeping the old names as obsolete forwarders, but every caller is inside this app and its tests, so a straight rename is simpler.

Every call site has to move in the same step, or the build breaks. That means the shell view model's subscription, its constructor and its delete handler, plus AppShell, LoadingPage, MachineRegistrationPage, StartTests, RegistrationTests and TestApp's reset loop. The comment in MachineRegistrationPage still says "note table" and should probably be reworded too. Behaviour doesn't change, so no new test is needed. The existing test that saves two machines with the same MAC and then deletes one should still show replace-by-MAC and delete working under the new names.